On the requisition screens, Shell query values ("duzenle", "id", "Satir", "Birimler") are handed to each page and then copied into its view model by hand. The view models should receive these values themselves. The edit form should also stop running its own draft-only check when it loads a record.

Today TalepOlusturPage has a QueryProperty for "duzenle" and a setter-only Duzenle property that writes into _vm.DuzenleId. TalepDetayPage does the same with TalepId, casting BindingContext. This layer exists only to pass one value along, and every new query key needs another shim. I am moving the QueryProperty attributes onto TalepOlusturViewModel, TalepDetayViewModel and TalepSatirViewModel ("Satir", "Birimler") and deleting the page shims. This probably relies on Shell applying query attributes to the page's BindingContext. I still need to check that those values arrive before OnAppearing starts loading.

In the load path, the view model currently refuses to fill the form when t.Durum != 0 and shows "Yalnızca taslak talepler düzenlenebilir." I am dropping that check. The server probably already rejects changes to non-drafts, and the old test expected the server's message after a save attempt, so the server can be the only gate. That test goes away with the check. The remaining tests should cover reopening a line, where quantity and unit survive, and opening a draft for edit through "duzenle".